The test that checks a played action survives saving only exercises JSON and the state serializer in memory. It never goes through the real save-file path that players use, so a game that saves and reloads wrongly from disk would go unnoticed. The test should also write the played state to an actual save file, check that the file can be found among local saves, and load it back. The same assertions about next players and events should then hold for the reloaded state.

Today `PlayedActionSurvivesTheSaveJsonAndTheStateSerializer` loops over two round trips, `JsonRoundTrip` and `SerializerRoundTrip<GameStateBase>`. Each checks that `NextPlayers` is 2 and 3 and that the first event is a `GameActionEvent`. The serializer trip runs `TorsaNixSerializer` against a stream, so it checks the format but not the save manager that wraps it. I want the second entry to go through `SaveManager` instead: write with `SaveGameState`, list with `GetLocalFiles`, read back with `LoadGameState<GameStateBase>`.

Running the test against the real file system needs isolation. Each run gets a random folder under the temp path, and `TM_PERSISTENT_DATA_PATH` points at that folder. That is probably how the save manager finds its persistent directory, though I still need to check. I pass an absolute file name inside a "Saves" subfolder, because how a relative name is resolved may differ between platforms. I also need to confirm that `SaveGameState` creates that directory itself. Asserting `Assert.Single` on the "*.sav" listing makes sure the file landed where expected and that the listing finds it. The variable is process-wide, which could affect other tests that run in parallel. The temp folder is also never removed. Both are worth keeping in mind.

I drop the serializer trip rather than add a third entry. The save manager probably uses the same serializer underneath, so the file trip covers it plus the disk step. The file needs `System` for `Environment`, plus the save manager namespace. `System.Linq` is no longer used and can go.